Callers such as the role's default-permission pass name the list, read and create combination as EntityPermission.DownwardsAndCreate, but EntityPermission has no such name. It should resolve to that combination without changing how permission values print or enumerate, which the role editor depends on.

Today EntityPermission holds single flags and the combination Full. It also has extra bits (ProductDevelopment = 32, Finance = 64) that Full leaves out. Nothing is named for ListAndUse | Read | Create, so a caller that writes EntityPermission.DownwardsAndCreate does not compile. The obvious fix, an enum member with that value, would make Enum.ToString print the combined value under the new name. It would also add an extra entry to Enum.GetValues, which the role editor and SecurityPropertyAttribute walk flag by flag. So I expose the name as a static extension property on the enum type, in a static class beside the enum. Callers keep the EntityPermission.DownwardsAndCreate syntax, and the enum's reflection surface stays as it is. I still need to check that the project's language version supports extension blocks.

Alongside this, ProcessDefaultPermissions should raise -1 SiteId rows in the new Bypass mode instead of PerInstanceForeignKeyId rows. A test should pin four things. The bypass row ends up equal to DownwardsAndCreate, has Read and Create, and lacks Update. The per-site row keeps None.